Showing a product's vendor information is slower than it needs to be. For every price row it loads a country that no screen uses. Beyond that, the product service quietly rewrites its inputs: it strips spaces from vendor id lists and turns null prefixes and null id lists into empty strings. This hides malformed input instead of exposing it. I want each price to carry only the price itself, with no extra lookup. I also want these lookups to take the canonical comma-separated id list ("1,2") and the prefix exactly as the caller gives them.

When this service builds vendor information for a product, it loops over the ProductPrice rows for each vendor. For every price it issues a separate Db.Single against Country by price.CountryId and puts the result in ProductVendorPriceInformation.Country. The price query already joins Country, but only to filter on the four location flags. The fetched Country is never needed by the consumers I'm changing alongside this. So it costs one query per price for nothing. I'll drop the lookup and the Country property from ProductVendorPriceInformation, leaving just Price, and update its summary to describe a vendor's price of a product. Anything that still reads .Country will stop compiling, which is how I want to find leftover uses.

The other part is input handling. Several methods take id lists as strings matched with the pattern ',' || @ids || ',' LIKE '%,' || Id || ',%'. These are GetVendorsByIds, GetProductParameters, GetVendorParameters, GetProductsByCategoryIdVendorIdsLikeProductName and the missing-products pair. Some run the list through Replace(" ", string.Empty), some coalesce null to empty, some do both. The doc comment already defines the list format as "1,2". I'd rather the service stop guessing and pass the string through unchanged, so a caller that builds a bad list sees it rather than having it papered over. The same applies to the product-name prefix, which currently gets ?? string.Empty. The search-options method in another service and the Elastic vendor filter drop their space handling in the same way, so the id format is treated alike everywhere.

I'll leave one coalesce in place. Both GetMissingProductsForCategory and GetMissingProductCountForCategory keep filterVendorIds ?? string.Empty for @vendors. Vendor filtering is genuinely optional there, and I don't want to change how MissingProductsSql treats an absent filter. For @relevant I pass relevantProductIds through as given, in both methods, so the page query and the count query keep seeing the same parameters and TotalCount stays consistent with the page.

These are real behaviour changes, not only cleanup, and I need to be honest about them. In SQLite, NULL || '%' is NULL, so a null prefix in the name-lookup methods will now match no products instead of all of them. A null id list likewise matches nothing in GetVendorsByIds and the parameter lookups. A list written as "1, 2" will no longer match vendor 2, though the Elastic filter's int.Parse still accepts " 2", since it allows leading and trailing whitespace by default. For null relevantProductIds I still need to read MissingProductsSql to see whether the exclusion becomes NULL and removes every row. So before finishing I have to check each caller: do they send null, or lists with spaces? If any do, the normalisation belongs at that caller.

Related cleanup goes in at the same time. The contact service stops populating Contact and Website on its information objects. Some test fixtures lose variables that are no longer used, including the Action id in the search tests and the homepage id in the site-parts tests.

For tests, I want one that loads vendor information for a product with prices in several countries. It should assert that each price is still there and that location filtering still picks the right rows. The autocomplete methods should return names for a normal prefix and honour the vendor list in canonical form. GetVendorsByIds and the parameter lookups should return exactly the listed ids for "1,2". The existing search API test, which passes &vendors= with a single id, should keep returning the same products.